The code that builds placeholder screens for the start repeats the same small pieces in several files. Each one separately turns off the private popOnGamepadStart flag that screens inherit, builds the standard open/close animator, and makes a localized text label. The WorldScreens builder keeps private copies of some of these. The copies can drift apart, and each file needs its own reflection code. I want one shared version of each piece, used by every screen builder. The built screens must behave exactly as they do now.

In WorldScreens, four screens must not close on cancel: SaveGameScreen, DialogueSelectScreen, GameOverScreen and the game-complete CreditsScreen. Each one calls a private KeepOnCancel, which uses reflection on typeof(ScreenState) to set popOnGamepadStart to false. The file also has a private Opens, which builds the "Open" clip and the lowercase "close" clip firing OnOpenComplete and OnCloseComplete, and returns the Animator. The other screen files repeat the same reflection line and the same two-clip animator setup inline. MainMenuScene already has an internal Set for private serialized fields, so the natural move is to use it everywhere.

Set can't replace KeepOnCancel yet. It calls target.GetType().GetField with NonPublic | Instance, and that finds private fields declared on that exact type only. popOnGamepadStart is declared on ScreenState, a base class, so the lookup returns null and SetValue would throw. I'll make Set walk up through BaseType until it finds the field. For a field declared on the concrete class, the first step finds it, so existing callers behave the same. If a name is misspelled, the loop runs past object and then throws on a null type. That gives a loud failure instead of a silent no-op, which is what I want from a builder that mirrors scene data. I prefer this to keeping a dedicated KeepOnCancel. A single general setter is enough, and the six call sites across WorldScreens, PlayScreens and ExtrasScreens then read the same way.

Opens moves into MainMenuScene as internal, next to Animate and Clip. LoadGameScreen, BrightnessPromptScreen, AchievementsScreen, SettingsScreen and ChangeLocaleScreen all build that exact pair of clips, so they can call it too. The lowercase "close" clip name has to stay as it is, because the doc comment says it is the close trigger AnimatedScreenState uses. The SaveGameScreen and ChooseHero setups are different: one uses "Close" with OnOpenAnimDone/OnCloseAnimDone, the other has an "Appear" clip. They are not the same animator, so they keep their own Animate calls. PlayScreens' private Label duplicates the label code in MainMenuScene's MenuButton and SettingsScreens' slider and info builders. It becomes a single internal helper in MainMenuScene, and those call sites use it.

Once KeepOnCancel and the reflection lines are gone, System.Reflection is unused in WorldScreens, PlayScreens and ExtrasScreens, so those usings go. MainMenuScene now uses Type in the loop, so it probably needs to import System if it doesn't already. The other files reach Ui, Animate and Clip without qualification, so they probably import MainMenuScene's members statically already. I should confirm that Set, Opens and Label resolve the same way in each file.

Tests should check that each screen built with Set has popOnGamepadStart false. The simplest check is that a cancel or pause press does not pop it. Set should still write a field declared on the target's own class. The screens moving to the shared Opens should still receive OnOpenComplete when opened, and OnCloseComplete after the close trigger, with the same 0.3-second timing.